After an operation on the grid page, the script meant to clear the hidden op field runs before that field exists, so the value stays set. A later refresh or postback then repeats the operation. The clear needs to take effect so that a refresh posts no op.

The code-behind in the test page registers "document.getElementById('op').value='';" with RegisterClientScriptBlock. That method emits the script near the top of the form, ahead of the page markup, so the hidden op element probably does not exist yet when the script runs. getElementById returns null, the assignment fails, and op keeps its value. A later refresh() or postback sends op again and repeats the operation, which is exactly what the comment above the call says must not happen. Switching to RegisterStartupScript emits the block at the end of the form, after the op field is on the page. The key and type stay the same, so nothing else should need to change.

In the web tests, the grid response should pin down placement. The clearing script's index in the body must come after the index of id="op". That ordering check fails with the current registration and holds once the script runs at startup.